The return-type value that marks an attribute with no usable rule type is called "Other". That reads as a real category rather than "no type", which is confusing. It should be named so it clearly means "no return type". Expression building must behave exactly as it does now.

In the view model's expression-building loop, attributes without a type, and those of type Uniqueidentifier, are filtered out first. Each remaining attribute's return type comes from ToCrmRuleReturnType. If the result is CrmRuleReturnType.Other, the attribute is skipped, and the comment above the loop says so. The problem is only the name: "Other" suggests a catch-all category of valid types when it really means the attribute has no rule return type. Renaming the enum member to None makes that intent plain. Once it is renamed, this comparison and its comment have to follow or the code will not compile.

I would rather rename outright than keep both names as aliases, because two names for one meaning would bring the confusion back. The rename should not change behaviour. The same attributes are still skipped, and LoadExpressions is still consulted only for the others. Other places that use the old member, such as ToCrmRuleReturnType and the switch in GetDefaultObject, probably need the same update and still need a look. A test should pin down two things: an attribute that maps to the no-type value produces no expression, and attributes with real return types still get theirs.